The workflow function plugins don't build against the updated interfaces. Each one names the "step renamed" change differently: StepName, StepNameChanged, StepRename or StepNameChange. They also don't supply the execute entry point that MFFunctionInterface probably requires now. The plugins need to compile again and keep rewriting step references when a step is renamed.

Right now functionDeleteED's AutoCorrect returns early for any change that is not ChangeType.StepName, StepDeleted or UpgradeParameters. It then switches on StepName to pull out config.Criteria, update it and assign it back. Some sibling functions compare against StepNameChanged, StepRename or StepNameChange instead. It looks like the enum has settled on a single name, StepRenamed, and the old spellings no longer resolve. I'll use StepRenamed in both the guard and the case label. If I renamed only one of them, a rename would either be dropped by the guard or fall through the switch, and the criteria would never be rewritten.

The interface also appears to require Execute(WorkflowExecuteInfo) returning WorkflowOperation. These classes don't run anything that way, so I'll add a stub that throws NotSupportedException. A silent no-op result could hide a real call to it. Every function class needs the same two edits, including the ones I'm not touching in this pass. A test should rename a step and check that the DeleteED criteria reference is updated. It should also check that calling Execute throws.